The shared login test fixture reads wrongly. The summary sitting on the player-data constant actually describes the method that sets up the login replies, so the constant has no accurate description and the method has none at all. The panel helper is undocumented. The canned enter reply also carries deity-power fields that the login tests probably do not need, which adds noise. The helpers should be plainly documented, with fixtures that hold only what the tests depend on, so new login tests are easier to write.

In the LoginFlow base class, the summary "Login replies: enter with this status … then getPlayer" sits on the GetPlayer constant, but it describes Replies(int status), which registers the enter, getPlayer, getPlayerIllustration and getSAConfig replies. The constant is just the player payload: two cards, one prop, one pill, one sutra, one fusion, one line-up entry and one form, plus knapsack, task reward and a couple of flags. So I move that sentence onto Replies. Since Replies now answers getPlayer with the constant, I reword its ending to "then the player data". I also give GetPlayer its own summary listing what the payload holds.

Panel(int platform, params int[] servers) has no summary. From its first step it unpacks resources at "1.0.0", and it takes the platform and the server list (id, status). I describe it as the login panel started over those resources and servers. I keep the wording to what the helper's signature and opening call support, and I will check the rest of its body before I finalise the sentence.

In the enter reply, the player object carries deityPower 100 and remainderDP 10 next to playerId, nickname, level and guide. I want the fixture to hold only the fields login needs. Before dropping those two, I still need to search the tests that derive from LoginFlow for any assertion on deity power or remaining DP, and I need to check that the client's enter parsing does not treat them as required. The other fields keep their values: player 42, guide 0, token "tk".

Alongside this, another test file has a `using System.Linq;` that is no longer used, and I remove it. No behaviour should change. The check is that the whole login test suite still passes with the trimmed enter reply.